The LabDataFactory methods store each condition in a throwaway local `flag` variable and then branch on it. This makes the code noisier and harder to read than it needs to be. Please tidy these spots so each condition is written directly in its `if`, with no change in behavior.

Four places in LabDataFactory follow the same pattern: compute a bool named `flag`, then test it. The spots are the creator lookup with `_Creaters.TryGetValue`, the `ContainsKey` guard in `AddCreator`, the empty-count check in `Init`, and the `LatestVersion.CompareTo(version) < 0` comparison in `SetLatestVersion`. The local adds a line and a meaningless name without making anything clearer. So I plan to inline each expression straight into its `if`.

Semantics must stay identical. In the lookup, `TryGetValue` still fills `func` before the branch uses it. The negation in `AddCreator` keeps its `!`. The `< 0` comparison keeps its direction, so only a version that sorts after the current one replaces `_LatestVersion`. Each expression is evaluated exactly once, as before, and nothing else in the file needs to move. I could restructure further, for example with early returns, but keeping the edit purely mechanical makes it easy to review. Existing behavior tests should pass unchanged. The key cases are an unknown version in the lookup, a duplicate `AddCreator`, and `SetLatestVersion` with an older string.